The local test HTTP server can only send text bodies, which it encodes as UTF-8. Tests that need to serve binary content, such as a gzip-compressed report file a connector downloads, have no way to do so. Replies should be able to carry raw bytes unchanged.

Today the reply type on LocalHttpServer has a string Body. The handler always runs it through Encoding.UTF8.GetBytes (an empty string when it is null), sets ContentLength64 from the result and writes that to the output stream. Arbitrary bytes such as gzip output do not survive a round trip through a string, so a compressed payload reaches the client corrupted. The Ad Manager connector test needs to serve a .tsv.gz report.

I'll add an optional byte array field to the reply and send it in place of Body whenever it is set, falling back to the current UTF-8 path otherwise. That keeps every existing caller working without edits. Changing Body itself to bytes would touch every text reply, so I'm not doing that. Content length already comes from the final array, so it stays correct for binary data. ContentType still comes from the reply, which lets the test set application/x-gzip. A test should check that a gzip reply decompresses back to the original text on the client side.